The V3.5 message-job converter no longer compiles. The input's SendSetting and ReceiveSetting are now sequence-side types, and their SslProtocolType does not match the MessageJob3_5 library's own SslProtocolType. The converter should map the SSL protocol value across again, so the message is built the same way as before.

Today the converter copies only SslProtocolType from the input's SendSetting and ReceiveSetting onto msg, and each copy runs only when that input setting is non-null. It assumes msg.SendSetting and msg.ReceiveSetting already exist once the message is built. The input's communication settings now come from the sequence-side DeviceCommunicationSettingNS. Its SslProtocolType is probably a separate enum from MessageJob3_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType, so the direct assignment fails.

I'll use an explicit enum cast to the MessageJob3_5 type, the same way the V1_0, V3_6, V4_0, V4_10 and OtherA converters do. A cast maps by numeric value, not by name. That is correct only if both enums declare the same members with the same values, and I still need to check that. The null guards and the assumption that msg's settings exist stay as they are. A test should set each SslProtocolType member on both settings and check it arrives unchanged. It should also check that a null input setting leaves msg's setting untouched.